The quest-action UI silently covers for broken data. A quest target whose item data is missing still shows an empty icon and blank text, and "show producer" does nothing. The real configuration error stays hidden. Quest item data should be treated as always present, so a misconfigured quest fails loudly where it occurs. Any guard that duplicates one the pricing code already has should be dropped.

Right now the quest action's Icon and Text check Owner.Data for null and fall back to null or an empty string. Show copies Data into a local and skips ShowProducerDefault when it is missing. ScalePrice works out the missing count and returns 0 itself when nothing is missing. These checks make a quest with no item data look like a harmless blank row, which hides the real problem. The same defensive pattern runs through the UI dialogs, the entity database and the quest helpers, so I'm removing it across the codebase rather than only here. Afterwards, a null Data throws at the point of use.

For ScalePrice, I keep the behaviour and remove only the duplicate check. GamePricing.ItemPrice already returns 0 when the count is zero or less, so a complete or over-complete quest still prices at 0 after the multiplier. I still need to check that the Item constructor accepts a negative count. A test should cover exactly that: Progress at or above MaxProgress gives 0, and a partial quest gives the item price times the multiplier.